The level-generation code in the Templates class carries leftover clutter. The level builder and the default template builder each put an object into a local variable only to return it on the next line. The objective lookup declares a name variable outside its loop and copies each item into it. Tidy these spots so the code reads directly and is easier to maintain. Generated levels, templates and the found objectives must stay exactly the same.

Right now the method that builds a GeneratedLevel creates it with an object initializer and stores it in `level`, and the method that builds the baseline Template stores it in `template`. Each then returns that local right away and never uses it again. In FindObjectives, `name` is declared as null before the foreach and reassigned from `item` on every pass. Nothing after the loop reads it, so its wider scope does nothing except suggest it might. I plan to return each initializer expression directly and use `name` as the foreach variable itself. That leaves each initializer's member assignments untouched: MojoAtStart still adds the BuildingService starting mojo, the baseline Template still gets its Name, PowerLevel and sound names, and the constructor arguments stay the same. It also changes nothing about evaluation order.

One thing to check first: nothing between creating the object and the return statement may touch it. In both builders that stretch is only the closing brace of the initializer, so the direct return behaves identically. For the loop, the only risk would be code after the loop reading `name`. From what the hunk covers it is used only for the TryGetValue lookup, but I should still scan the rest of the method. No callers change. A quick regression test should build a level from a known rule and confirm the mojo values, objectives and background match what they were before. An empty objective list should still give an empty result.